The paper media option for roll paper is being renamed to Normal_Paper, and the export settings dialog still refers to the old Roll value. After the rename, picking that medium must still list every cutter mode and allow the paper feed setting when "no cut" is chosen.

Right now the dialog treats roll paper as a special case in two places. When the selected paper media is PaperMedia.Roll, the paper media handler fills comboBoxCutterMode with every CutterMode value. The enable logic turns on numericUpDownPaperFeed only when the paper media is Roll and the cutter mode is CutterMode.NoCut. The Japanese comments in both places say "roll paper" and describe the same rule. With the enum member renamed to Normal_Paper, these checks have to compare against the new name, or the dialog no longer compiles.

I could keep Roll as an alias in the enum instead. But if the paper media combo is filled from the enum the same way the cutter combo is, an alias would probably show a duplicate or confusing entry. So I am updating the references and keeping the behaviour the same. I still need to look for other uses of Roll and for any settings stored by enum name. A test should check three things: selecting Normal_Paper lists all cutter modes, the paper feed control is enabled only with NoCut, and other media leave it disabled.